The process form fails to load its skin image when the app runs on a platform whose path separator is not a backslash. The full path under skins\<skin>\ needs to resolve there too, because a missing file throws and the form never opens.

Right now the constructor builds the skin path by joining Application.StartupPath, "\skins\", the SkinStr option, a backslash, the form's Name and ".gif". The Replace call that swaps backslashes for IO.Path.DirectorySeparatorChar binds only to the ".gif" literal, because a method call on a literal takes precedence over the & operator. That literal contains no backslash, so nothing gets replaced. The rest of the path keeps its backslashes. Where the separator is "/", Image.FromFile gets a path that does not exist and throws, as the comment warns.

The smallest fix is to put the whole concatenation in parentheses so Replace runs over the finished string. I could rewrite it with Path.Combine, but the parenthesised form keeps the intent that is already there and the existing Windows behaviour. On Windows the separator is already a backslash, so the replace does nothing. Other forms probably build skin paths the same way and need a look. A test should check that the resolved path uses DirectorySeparatorChar throughout and that the image loads.